The avatar widgets no longer build against the current avatar configuration. AvatarButton and several other lobby, friend and popup screens still use the old `AvatarsConfig.Instance` accessor and the old per-avatar texture fields such as `picture` and `offline`. Every avatar display should compile again and show the right image.

AvatarButton sets `avatarSprite.mainTexture` in two places. The `avatar` setter looks up `AvatarsConfig.Instance.GetAvatarByUID(_avatar.uid)` and takes `picture`. The online/offline refresh takes `offline` in one branch and `picture` in the other. The config now exposes a lowercase `instance`, and its avatar entries carry `SpriteLoader` and `icon` rather than the old per-screen texture fields. Other callers such as LobbyGame and LobbyUnseenGame already read `SpriteLoader`, which suggests it is the main avatar image and `icon` is the small one.

I'll switch to `instance` and map the full picture to `SpriteLoader` and the offline variant to `icon`. That matches the small/big split AvatarProfileButton uses. I won't add compatibility aliases to the config, because the aim is to move every caller onto one API. The `_isOnline` branch condition stays as it is, and whether it picks the intended texture needs a separate look. The other callers need the same rename, plus the `avatar_uid` to `uid` change and the TeamColorsConfig lookup changes. A test should check that setting an avatar assigns its `SpriteLoader` texture and that each online state shows the expected texture.